The friend window only keeps its lists and count labels; it shows no rows and has nothing to act on them. A player cannot type a name to find someone, send them a friend request, accept or refuse a request received, take a friend's waiting gift, send a gift, remove a friend, or start a battle from a friend's row. Only a server-pushed answer changes the window. The whole friend flow should work from this window, and both sides should see the same result, so the social features are usable and can be tested end to end.

Today FriendWindow rebuilds its lists from the managers. ReflashFriendList reads FriendManager.GetList, ReflashFriendGiftList reads GetSendGiftList, and ReflashFriendReceivedList reads FriendReceiveRequestManager.GetList. Each then only sets a count label, apart from ReflashFriendList also calling ReflashFriendGiftList. There are search labels and an empty-state object, and ImportSearchData fills them, but no input field feeds a search. The only battle entry point is ClickFriendBattleBtn, which the PvP test calls directly on the window with FriendList.Single(). The existing test proves just one path: a server push of a friend's answer refreshes an open window.

What is missing is the rows and the requests behind them. I will add an input field and three list views (friends, gifts, received) to the window, and give each refresh a SetData call on its view. I will also add one row class per kind, built on MelmevoListItem. FriendListItem shows name and level and has match, siege, live-match, send-gift and delete buttons. FriendGiftListItem takes the gift. FriendReceivedListItem accepts or refuses. Each row sends its own packet with the csn it holds and opens the loading popup only when SendPacket succeeds. I prefer this to routing every button through the window by index, because the row already holds its CFriend or CAddFriendRequest, and the window stays the place that redraws when replies arrive. Match and siege still go through the window's ClickFriendBattleBtn, so that battle logic stays in one place. On the window itself, ClickSearchBtn sends the typed name and ClickAddFriendBtn sends a request for the found user.

The refreshes have to chain. An accepted request adds a friend, so ReflashFriendReceivedList ends by calling ReflashFriendList. A friend added or removed changes the gift list and also clears an answered request from the sent list, so ReflashFriendList calls ReflashFriendGiftList and ReceivedSendAdd. I need to make sure this never loops back into the received refresh.

Several edge cases matter. The add button must do nothing when there is no search result yet. The send-gift button shows only while btSendedGift is 0, which gives the once-a-day rule. Refuse sends 0 and accept sends 1 in the same packet. The test server probably needs handlers for search, add request, answer, gift send, gift receive and delete, and each must update both players' state. I still need to check which of these exist. PushFriendAnswer has to learn who asked, so it can move the pair out of the requests lists and into Friends on both sides. Its callers gain that argument.

The PvP helper should press the row's match or siege button instead of calling the window, so it covers the path a player actually takes. It needs to wait until the row exists.

The first social test should search "friendly" and check the result's nCSN. It should add the friend and see SendList reach one and the request land in the other player's FriendRequestsReceived. After the pushed answer, the friend list shows "Friendly", the sent list is empty, both sides are friends, and the request is gone. The second test seeds friends, a waiting gift and a received request at login. It checks that taking the gift raises fight money by 10 and matches the server, and that sending a gift sets btSendedGift and Aria's ReceivedGift. It checks that deleting Bram removes him on the server, and that accepting Cara leaves her befriended with her sent list empty. That test picks rows by the order FindObjectsOfType returns them, which I should watch if it turns out flaky.